Several hero and army helpers in this data system class use throwaway local names like flag, num, conf2 and user2. You have to trace each body to learn what a local means: whether a bool means "is active" or "all active", or whether a returned int is a position, a soldier count or a production level. I want these locals renamed after what they hold so that each method reads at a glance. The behaviour of every method, including its return values and its default or sentinel results, must stay exactly as it is now.

This is a readability pass on a handful of methods in the data system class that handles heroes and the army. The methods work today, but their locals carry names that say nothing. GetHeroExpByLv fetches the config for the current level and the previous level and calls the second one conf2. IsActiveCompositeId keeps a bool flag and a DataSysUser named user2, even though no user1 exists. IsActiveTeamId, IsHeroActive, GetHeroPosInBattle, GetSoldierCount and GetSoldierProductLevel all use flag or num for the value they end up returning.

The fix is to name each local after its role. conf2 becomes previousLevelConf, since it is the config for level - 1. user2 becomes user, which matches the name IsHeroActive already uses for the same lookup. The bools in IsActiveCompositeId and IsHeroActive become isActive. IsActiveTeamId gets allActive, because it starts true and is cleared as soon as any hero in the team is not active. That "all of" meaning is worth stating, and a plain isActive would hide it. Its loop variable num becomes heroGid, matching the parameter name of IsHeroActive, which it is passed to. The int results become pos, soldierCount and productLevel.

I am choosing pure renames over restructuring. Several of these methods could be shortened: IsHeroActive could return early, and IsActiveCompositeId could return its condition directly. But reshaping control flow brings in room for behaviour drift, and the goal here is only clarity of names. GetSoldierCount and GetSoldierProductLevel also keep overwriting their result on every match, so with duplicate types the last match wins. Returning on the first match would change that, which is another reason to leave the loops alone.

The edge cases all need to keep their current results. GetHeroExpByLv still returns 0x7fffffff when both configs are missing or when the current level's config is missing but the previous one exists, the current level's raw xp when only the previous config is missing, or otherwise the xp difference. GetHeroPosInBattle still returns -1 for an unknown hero or one whose heroState is not 1. The soldier methods still return 0 when army is null, and the level method also returns 0 when soldierLevel is empty. I won't touch the existing behaviour of IsActiveCompositeId dereferencing heroArtifactConf without a null check. That is outside a rename, but it probably deserves its own look later.

All the renamed identifiers are locals or loop variables, so nothing outside these method bodies refers to them. No other files need to change. Method names, parameters and return types stay the same, so callers are unaffected. I do need to make sure each new name does not shadow an existing field or collide with another local in the same scope. For example, the foreach variables count and level in the soldier methods should stay distinct from soldierCount and productLevel.

Tests should pin behaviour, not names. GetHeroExpByLv should return the xp difference between adjacent levels, the raw xp when no previous level exists, and 0x7fffffff when the config is missing. IsActiveTeamId should be true only when every hero id in the team is active. IsHeroActive should require both the matching gid and heroState 1. GetHeroPosInBattle should return -1 for inactive heroes. The soldier getters should return 0 for a null army and the matching value otherwise. If these pass before and after the rename, the change is confirmed to be behaviour-neutral.